The user-delete page only refuses to delete the admin account when the name is exactly lowercase "admin". A request for "Admin" or "ADMIN" gets the normal delete prompt. Any casing of admin should be refused. Redirects back to the user list should also use the page's real name, Default.aspx.

Right now the page load compares currentUser to "admin" with a plain ordinal ==. Membership usernames are probably matched without regard to case, so a differently cased name reaches the same account but skips the "You may not delete the admin user" message and the Continue button. I'll use string.Equals with StringComparison.OrdinalIgnoreCase rather than lowercasing the value first. It copes with a null currentUser without throwing and avoids culture-sensitive case mapping. The earlier null-or-empty redirect stays as it is.

The three redirects, from the page load, btnNo_Click and a successful btnYes_Click, point at "default.aspx". The listing page class is User_Administration_Default, so I'll spell it "Default.aspx" to match. That keeps URLs consistent and still works if the host treats paths by case.

btnYes_Click deletes whatever Request["username"] holds. It still needs a look to see whether it should repeat the admin guard.

A test should load the page with "ADMIN" and "Admin" and expect the refusal text. It should also check that a normal username shows the prompt, and that each redirect lands on Default.aspx.